The book reports (journals, trial balances, account books) refer to report cell types, text anchors, footer locations, tree parts and sizes by names that the shared enums in Solvorio.Common do not define. Examples are `EReportCellType.Constant` and `ETextAnchor.HCenter`. As a result, the report code does not build against the common library. Each of those names should be accepted and mean the member it plainly corresponds to. Existing names and their numeric values must stay the same, so nothing already built on them changes behaviour.

The enums already carry aliases. Justify, for example, has Row and Top, Center has MiddleCenter, and Cluster has Node, Root and Descendents. The book reports use a further set of names that none of these enums declare. They include String, TEXT, Code, AMOUNT and FLOAT22 for the cell type (probably `EReportCellType`, since the reports call `EReportCellType.Constant`). They include FromLeft, HCenter and PageWidth for the anchor, Rows for the footer, Element for the tree part, and MEDIUM, Tiny and ExtraSmall for the size.

I could rewrite every call site in the reports. The reports are many and the names are spread through them, though, so following the pattern the file already uses keeps the fix local. Each name becomes an alias equal to an existing member. The choices are Text, Number, Currency or Decimal for cell types. For anchors I pick Left, Right and Center, and Justify for the page-width header names. The journal's signature lines map to EndOfReport, and the size names map to their obvious counterparts.

Several risks come with the duplicate values. `ToString` or `Enum.GetName` on a value may now return an alias, and `Enum.GetValues` yields the same value more than once. Any combo box or serializer built from these enums still needs a look. Upper-case twins such as CENTER and Center, or LARGE and Large, are legal. However, a case-insensitive `Enum.Parse` with those names is worth checking.

Other enums in the kernel and settings get the same treatment, so the report code should compile as a whole. A test should assert that each alias equals its target's value. It should also assert that existing members such as Center, Large and EndOfPage keep their values.